A few spots in the spreadsheet code use pointless temporaries and redundant casts. Here, the alignment hash is computed into a local that is only returned. This is noise that makes the code harder to read. Tidy it so the method returns the value directly, with the resulting hash value exactly as it is today.

Right now the method builds an int named hash from three parts and then returns it. The horizontal alignment is shifted left by 3, the vertical alignment is OR-ed into the low bits, and bit 6 is set when wrapText is false. The local variable does nothing. It is assigned once and returned on the next line. The comment above already explains the layout, including the example where horizontal 2, vertical 1 and unwrapped give 81. So a named temporary adds no clarity.

I'll return the expression directly and keep the operators and parentheses exactly as they are. C# precedence puts the shifts before the ORs, so the result cannot change. This matches the same cleanup elsewhere: inlining event args, command temporaries and two redundant casts. A test, if one is wanted, should pin the documented example (horizontal 2, vertical 1, no wrap gives 81) and one wrapped case without bit 6.